This editing form, which lists a channel's or group's patterns and builds DMX commands from its table, no longer fits the project's types. Pattern and DMX command types are now used from the Lichtsteuerung namespace rather than through the separate Type namespace. The form should build against them again. It should also keep its designed client size instead of resizing itself to fit its content.

The form imports the Type namespace and spells out Type.Muster when it walks lbMuster.Items to reselect instanz.selectedMuster and when it fills the list from a channel's muster list. It also builds a List<Type.DMXBefehl> while scanning the table. The surrounding classes, such as Ablauf, DMXButton and DMXFX5, probably use DMXBefehl unqualified inside Lichtsteuerung, so these qualified names no longer resolve. I want to drop the using Type directive and write Muster and DMXBefehl plainly. Other code still uses Type.Befehlsart, so the Type namespace probably remains for some things. I still need to check that nothing else in this file depends on the import. Keeping the import would be risky anyway, since the name Type sits close to System.Type and can make lookups ambiguous.

Separately, the designer code sets AutoSize to true with GrowAndShrink. That lets the form shrink or grow to fit panel3 and ignore the ClientSize of 782 by 909. I am removing both settings so the stated size holds, and leaving AutoScale untouched. A test should confirm the project compiles. The pattern list should fill and reselect the stored pattern for both a single element and a group, where the group takes its patterns from the first channel. The table scan should still yield the same commands. Opening the form should give the designed size.